On the MS document detail screen, several things behave wrongly. When a document is set to "finished", the warning about unsatisfied lines ("Existem linha não satisfeitas…") fires when lines are over-allocated, and stays silent when lines are short. A loaded document shows its destination location in the origin field, and that wrong origin reaches the line detail dialog. Duplicate should only be available for a document that has been saved. Errors while loading are logged under the RM view model's name, which makes them hard to trace. The file also carries imports it does not use.

When the status is "finished", the save path in DocumentMSDetailVM computes anyMissing. It counts a line when OrderedQuantity is less than the sum of its DocumentLineAllocations quantities. That is backwards. A line is unsatisfied when less has been allocated than was ordered, so the operator is asked to confirm on over-allocated lines and never on short ones. The fix is to flip the comparison to greater-than. The null-coalescing to an empty list stays. A line with no allocations therefore sums to zero and counts as missing whenever its ordered quantity is positive. A line whose allocation exactly equals its order is not flagged either way.

The loading code that builds DocumentModel from the entity sets OriginLocation by matching OriginLocations against DestinationLocationId. The very next statement resolves DestinationLocation with the same id, which looks like a copy-paste slip. Because of it, the origin picker shows the wrong entry, or nothing when the destination is not in the origin list. The line detail dialog is also handed the wrong OriginLocation and EggProducerCode. Matching on OriginLocationId fixes that. One edge remains: if the origin id is not among OriginLocations, OriginLocation is null. The line edit path dereferences OriginLocation.EggProducerCode directly, so that case is worth a look.

Duplicate should follow the same rule as the sibling detail view models, which gate it on the document having an id. I am adding a protected CanDuplicate that returns DocumentModel.Id.HasValue. The Duplicate relay command probably names it in its CanExecute. I still need to confirm that, and confirm that DocumentModel changes notify DuplicateCommand so the button re-evaluates after the first save. I considered checking Id inside DuplicateDocument and showing a message instead. Driving it through CanExecute keeps the button disabled and matches how Delete is already wired with CanDelete.

Two smaller cleanups go with this. The catch block in InitializeAsync logs "DocumentRMDetailVM.InitializeAsync", which points whoever reads the log at the wrong screen, so it becomes DocumentMSDetailVM. In the line edit path, the local hUs is already built from HandlingUnits.ToList() and then ignored, because the dialog is given a second ToList(). Passing hUs removes the redundant copy without changing behaviour, since both are fresh snapshots.

The usings for BCrypt.Net, Shared.Services.Attributes, Backoffice.UI.Services and Reporting.Printing.Enums appear unused here, so I am dropping them. I will rebuild to be sure nothing in the file relied on them. The other document detail view models get similar tidying, including IsEditMode and CanDuplicate, so the screens stay consistent.

Tests should pin down the following. A finished document with a line ordered at 10 and allocated 5 triggers the confirmation. A line allocated at or above its order does not trigger it. A line with null allocations and positive quantity counts as missing. Loading a document whose origin and destination differ yields the matching OriginLocation. DuplicateCommand cannot execute on a new, unsaved model and can once an id is present.